The ModulePortDialogConfig class stores its three settings in private fields with meaningless names (gky, gkz, gla), so anyone reading it has to trace each property to work out which field holds what. Rename the fields to match their properties, with no change in behaviour.

Right now ModulePortDialogConfig exposes IsAutoAdjust, PortWidth and AlignSelectedIndex. Each one is a plain get/set pass-through to a private field named gky, gkz or gla. The names say nothing about what the fields hold, and it's unclear why they're named that way. I'll rename them to _isAutoAdjust, _portWidth and _alignSelectedIndex so each backing field visibly belongs to its property. Types and the accessor logic stay exactly as they are. I could switch to auto-properties instead, but I'm keeping explicit fields. It's the smaller edit and leaves the layout of ConfigSupport subclasses as it is.

The real risk is serialization. The class sits in a Serialize.Config namespace, so I still need to check whether ConfigSupport or its serializer persists private fields by name rather than public properties. If it does, saved configs with the old field names would stop loading. The constructor passing nameof(ModulePortDialogConfig) to the base doesn't change. A test should round-trip all three values and, if possible, load a previously saved config.